The private method that pings a candidate server address and reports the result through a callback is called GetPingRequest. That name reads like something that builds or returns a request object, which misleads anyone reading the address-selection loop. It should carry a name that says it checks a server.

In the address-checking flow, after `addressCheckIndex` is incremented and still within `_checkingConnection.Count`, the code calls `GetPingRequest` with the next `ServerAddressData`, its index, `CheckServerOrSelect` as the callback, and `fastPing` set to true. The method logs that it is pinging the address and port. As far as I can tell it returns nothing and only triggers a callback later. The "Get...Request" prefix suggests it produces a value, which it doesn't. Renaming it to `CheckServer` pairs naturally with `CheckServerOrSelect` and describes what happens.

This is a pure rename of a private method, so the signature and behaviour stay the same. The call site in the loop has to change with it. There may be other callers elsewhere in the class, such as the place that starts the first check, and I still need to search for them before renaming. No new test is needed beyond existing ones continuing to pass and the project compiling.